Log calls across the add-in use several competing sets of level names for the same logging API: prefixed ones such as eRELEASE, eDEBUG, eINFO and eERROR in the in-sheet dropdown and member-selector code, and others such as ERROR, INFO, WARN, DEVEL, Verbose and PERFORMANCE_DATA elsewhere. This makes it hard to tell how severe a message is or how to filter the log. Every call site should use one consistent, readable set of level names. Each message's meaning and severity should stay as it is, so the log output remains comparable to what users and support see today.

The dropdown code logs its progress through NorvoNor.Logger.Log with four levels. It uses eRELEASE for the breadcrumbs in OnWindowCreated, for the "POSTING UI THREAD" message and for the numbered steps in ShowMemberSelectorDropdown. It uses eDEBUG for "Dynamic column" and "Dynamic row" in OnDropDownMemberSelected, eINFO for the same notes in the two lookup helpers, and eERROR for mismatches and caught exceptions. Other files use a different vocabulary for what is meant to be the same enum: ERROR, INFO, WARN, DEVEL, DEBUG, PERFORMANCE_DATA and Verbose.

The underlying problem is that there is no single naming convention. A reader cannot tell whether eRELEASE and INFO overlap, or whether DEVEL and Verbose are the same thing. I am moving every call site to one set: Application, Trace, Debug, Info, Warning and Error. The job is a rename, not a re-triage. I map each old name to its nearest new level and leave the message text and the surrounding control flow untouched. In this file, eRELEASE becomes Application, because those breadcrumbs are meant to show up in normal builds. eDEBUG becomes Debug, eINFO becomes Info, and eERROR becomes Error. Elsewhere, DEVEL and Verbose both become Trace, WARN becomes Warning, and the all-caps ERROR, INFO and DEBUG take their capitalised forms.

I could keep the old names as aliases so that untouched callers still compile. That would let the mixed vocabulary linger indefinitely, though, and the point of the change is that one reading of the code gives one answer about severity. So I convert the callers directly. I am also tempted to fix odd choices on the way. For example, "WARNING! No cell matching the DropDown for selected member" is logged at Error, and the identical "Dynamic column" note sits at Debug in one method and Info in another. I am leaving those as they are, because changing severity inside a mechanical rename would hide real behaviour changes from anyone filtering logs. That can be a separate decision.

Some mappings lose information. PERFORMANCE_DATA, used by the LoggerMetric around the EBR data refresh, becomes Debug, so performance lines will no longer have a category of their own. DEVEL and Verbose collapse into Trace. If any log configuration, threshold setting or filtering tool refers to levels by their old names, it will probably need updating too. I still need to check where thresholds are read and whether Application sits at a verbosity that keeps the former eRELEASE messages visible by default.

Beyond this file, every other caller of Logger.Log and every LoggerMetric construction has to move in the same pass, or the build breaks. Any code that switches on the level or turns it into text, such as formatters or sinks, also needs a look so it handles the new members and still prints sensible labels.

For testing, the main check is that the solution builds with no reference to the old member names left anywhere. Beyond that, I want a test that logs one message at each new level under the default threshold and confirms which ones are written. In particular, the member-selector breadcrumbs now at Application and the exception paths now at Error must still appear, and Trace-level messages must stay suppressed unless verbose logging is switched on.